A well whose oil (or gas) rate decline is set to the C-curve equation gives a nonsense forecast. The rate comes out as a fraction between 0 and 1 rather than a rate, so the entered start rate is lost. Entering two points for such a decline has no effect either, because the C-curve case is simply skipped. I want a rate decline on a C-curve to start at the rate the user gives and then fall off following the C-curve's shape against cumulative production. Water cuts and other ratios on C-curves should behave as they do now.

For the C-curve equation, dQ_dXAtCum returns 1 / (1 + exp(Exponent)), with the exponent a quadratic in Q / MovableHCIIP capped at 700. That is fine for a cut or a ratio. It is wrong for a DeclineModel_Rate, where the returned value is used as a rate. Set_Plateau_dQ_dXandTechURFromTwoPointsIn_Q_and_dQ_dX also exits at once for ftCcurve, so the form's start rate never reaches the model.

I keep the existing formula for every type except DeclineModel_Rate. For a rate, I scale the cut shape so that it equals m_dQ_dX_OnPlateau at m_CumAtPlateauEnd. That means multiplying the plateau value by (1 + exp(E_end)) / (1 + exp(E(Q))), with the same 700 cap on both exponents. The rate is then continuous at the plateau end and keeps the C-curve's shape after it. While Q is still on a plateau that is in use, the code falls through to the existing return of the plateau value. When no plateau is used, the scaled curve applies everywhere.

The two-point setter becomes the natural place to fit the curve. For a rate on a C-curve, with Rate1 > 0 and Q2 > 0, I take Q2 as MovableHCIIP. I set the plateau value to 1 and evaluate dQ_dXAtCum(Q1) to get the bare shape factor. The plateau value is then Rate1 divided by that factor, so the curve passes through (Q1, Rate1), and OnParametersChanged runs afterwards. Because 1 + exp(·) is at least 1 and is capped, the factor is always positive, so the division cannot fail. Rate2 goes unused in this case. The non-rate C-curve path still exits as before.

Separately, EditWellForm's checks on user-specified versus fitted, the visibility of the gas-rate frame for gas wells, and the rebuilding of chart points all need adjusting. A test should drive the well form and pin down two things: the forecast's first rate matches the entered rate, and the later rates fall off along the curve.